Some local variable names in the collision detector and the math helpers don't say what they hold. In one place a variable called `length` holds a reciprocal length. In another, `length` holds a squared length. One name is misspelled, and others are opaque, like `num` or `time_`. This makes the normalization and contact math easy to misread. The names should describe the values accurately, with no change in behaviour.

In the axis-testing code, `length` is assigned 1 divided by the square root of `axisLengthSquared`. It is then multiplied into the axis components and `depth`, so it is really an inverse length. Anyone reading "depth *= length" would think the depth is being scaled up, when it is being divided. I'll rename it `inverseLength`. The edge-edge contact code has `contatPointOffset`, which is a typo, so it becomes `contactPointOffset`. The SafeNormalize helpers for Vector2 and Vector3 have the same problems. Their `length` is actually the squared length, and `num` is the inverse length, so I'll use `lengthSquared` and `inverseLength` there too. That keeps the naming consistent with the collision code. In the animation code, `time_` is a clamped frame position, so `framePosition` fits.

This is only renaming. The arithmetic and the zero checks stay exactly as they are, so behaviour must not change. In the SafeNormalize helpers I'll also drop the explicit `(double)` cast, because the float converts implicitly for Math.Sqrt. The result is identical. I'm not changing comparisons or tolerances. The main risk is missing a use of an old name, which the compiler would catch. Existing tests should pass unchanged. A test that normalizes a vector, passes a zero-length vector, and checks a box-box edge contact point would pin down that nothing moved.